The character field on TextAnimationUnit is named `_T`, which says nothing about what it holds and makes code that reads it, like the lowercase 'i' nudge, hard to follow. It should have a clear, descriptive name for the letter it stores.

TextAnimationUnit is a public struct in the BelreRo namespace that stores one character of an animated string, along with its offset, rotation, center and colour. The character sits in a public field called `_T`. The constructor assigns it from the `text` parameter, and the TextAnimation constructor reads it to check for a lowercase 'i' and shift that unit's `_Pos_Off_Set.X` by 2. The name `_T` is opaque. I am renaming it to `Letter`, which says exactly what it holds and matches the capitalised style of the neighbouring `Colour` field.

I am not wrapping it in a property, because the struct's other members are plain public fields that get mutated in place, so a field keeps things consistent. This is a pure rename, and behaviour should stay the same. Because the struct is public, other code may probably still reference `_T` and needs a look. A quick check that an 'i' still gets its 2-pixel nudge is enough to confirm nothing changed.